The total-sign reward test in StartSceneTests is too loose. After claiming the reward at the 7-day target, it only checks that coins are at least 600, so it would not catch a claim that grants too many coins, such as paying twice. The test should require exactly 600.

The test sets signedConuter to 10 and dailySigned to 1, then checks that the target shows "7" and the button is not grey. It then calls Ui.sign.OnTotalSignedRewardButtonClicked and asserts three things: totalSignedReward is 7, coins are at least 600, and the button has turned grey. A "greater or equal" check passes even if the reward is over-granted or applied more than once, so a payout bug can slip through. The setup probably starts from a known coin balance, so the expected total after the claim should be exactly 600. I still need to confirm that starting balance before I rely on it.

I am tightening only that comparison to equality. The follow-up assertions stay as they are: the next target "15" with progress 0.375, and a second click checked against the saved coins value. With the exact check, the test pins down both that the reward is paid and that it is paid once. I leave the other scene tests that change alongside this one alone here.